Some comments in the selective synchronization command still carry an "Issue #297" tracker prefix in front of their explanation. The reference adds noise and goes stale once the tracker moves. The comments should keep only the explanation of what the code does and why.

In the selective sync command, three comments start with "Issue #297". One sits above the project name validation that builds duplicatenames, duplicateCount and yesNo. The other two trail the (long)SyncStatusEnum.Normal argument passed when projects are copied. That argument keeps invalid projects from being copied on selective sync. The ticket number tells a reader nothing the rest of the comment doesn't already say, and it ties the code to one tracker.

I'll drop only the prefix. "Project name validation on Start Selective Synchronization" and "Should not Copy Invalid Project On Selective Sync" stay word for word. Deleting the comments outright would lose the reason the status is forced to Normal, which isn't obvious from the call. Nothing about behavior changes, so no test is needed beyond a normal build. Other files may still reference the same issue, so a project-wide search for "#297" is worth doing.